The firmware upload routine and the Wiegand-to-EPC conversion are hard to follow because their local variables have names that say nothing about what they hold. One is a generic temporary byte array that is really the outgoing flash block. The other two are "WG1" and "WG2", which are really the upper and lower 16-bit halves of the 4-byte value. Anyone reviewing the block framing or the byte order has to work out these meanings from the surrounding code. I want these locals renamed so their role is plain, with no change in behaviour.

The firmware download path builds one buffer per acknowledgement. Every block except the last is a 513-byte array whose first byte is 0x08, followed by 512 bytes copied from BinFilechar starting at uFileNowPos * 512. The last block is tagged 0x09 and carries UpDateFileLength minus uFileNowPos * 512 bytes. In both branches the buffer goes to MyReader.DownloadPcDataToDeviceFlash along with the incremented block number cast to a byte. The buffer is called aTemp, which hides that it is exactly the framed block going to the device. Renaming it to block makes the comments about tags and offsets read directly against the code.

The second spot takes WG55, splits it on ':', and parses the two fields with UInt16.TryParse into WG1 and WG2. It writes them big-endian into btVidSn: WG1's high then low byte, then WG2's. It accepts the result only if both are greater than zero, and in that case sets sEpc from CMDMethod.ByteArrayToString over the four bytes. The names WG1 and WG2 do not say which half ends up first in the array. Calling them highWord and lowWord states the layout: the first field fills bytes 0 and 1, the second fills bytes 2 and 3.

I am keeping this to a rename and not reshaping the code. I could factor the two block branches into one helper that takes a tag and a length, since they differ only in those, in the end flag, and in the counter reset after the last block. But that would touch control flow around uFileNowPos and uFileEndFlag, and it is not what this task asks for. The same goes for btVidSn and strTemp: they are understandable enough, and renaming them would widen the change for little gain. A small, purely lexical change is easy to review and cannot alter what reaches the reader.

Edge cases matter here only in the sense that none of them may shift. The final-block size calculation, the byte cast on uFileNowPos, and the order of increment and send all stay as they are. So do the TryParse fallbacks that leave a field at 0, and the greater-than-zero check. I will check that every use of each old name in these scopes is replaced, including the two send calls and the zero check, so nothing still refers to a removed identifier. All three variables are declared inside their blocks, so nothing outside these methods should be affected. I will still look through the project for any other use of these identifiers before I finish.

Nothing else needs to change. The existing comments already describe the behaviour in terms that fit the new names, so they can stay as written. No signatures move, and DownloadPcDataToDeviceFlash receives the same argument as before.

Because behaviour must not change, a test should capture the current outputs and hold them. For the upload, feed a file that is not a multiple of 512 bytes and record each block handed to the reader: its tag byte, its length, its payload bytes, and the block number. Then check that all of these match. For the conversion, check that a value such as two nonzero fields produces the expected four bytes in big-endian order. Also check that an input with a zero field, or one that fails to parse, still goes down the error path.